Split-screen players three and four do not get a working frame of their own: the per-player update calls a frame routine for them that does not exist, so they cannot walk, look, aim, mine or build the way player two can. The cameras of players two to four can also end up inside blocks between the eye and the player, which player one's camera avoids. The full list of quests, with target and reward, should be readable without a running world, for example for menus or documentation. The file should also build again against the current camera, item and cake-carry signatures.

The per-player update already ends with a call to UpdateSplitPlayerFrame(idx, prepared, dt), but this file has no routine for players three and four. Player two has a long hand-written frame that moves the body, updates the aim, handles the hotbar and does mining and placing on Target2, HotbarIndex2 and its own mining fields. Players three and four have their own fields (Target3/4, HotbarIndex3/4, HandSwing3/4, _miningKey3/4, _miningHits3/4, Selected3/4) but nothing drives them.

I don't want to copy player two's frame twice. Instead I'll add small ref accessors that return the slot-three or slot-four field for an index, and write one frame for both players on those refs. It runs the same steps in the same order as player two: cake cooldown, world streaming, brick part building, edition and activity handling, the ski early return, doors, seats, pet mount, vehicles, then walking with the camera's flat forward, look input, fly toggle, eye follow, and finally the aim ray with VoxelRay.Cast. AdvanceCakeCooldown runs before the bounds check on purpose, so the cooldown still advances for any index. After that the frame returns unless idx is 3 or 4 and LocalPlayers covers it. If the pet is ready, the walking block is skipped, as in player two's flow.

Mining keeps the one-block-at-a-time rule. If the aimed cell no longer matches the packed key, the key and hit count are reset before MineGate runs. A break also needs TransportRemovalAllowed. Placement goes through the cake carry, cake, fruit, empty-hands and crafted handlers first, each clearing the press, and then splits by device, animal, structure or block. For a block, the placement cell must also not overlap any active local player, not just the one placing. So I'll add BlockOverlapsLocalPlayers, which walks every active local player's body box and only applies to solid blocks. The horizontal half-extent in that check is read from CakeBiteCooldown. That is unclear and needs a look before I rely on it. Block placement runs inside the build-contest scope and records undo, just like player two's path.

For camera collision, ProtectLocalCamera resolves the eye of players two to four with CameraCollision.Resolve, going from the player's eye toward the camera eye, the way player one's camera is kept out of blocks. It skips players that have an aircraft chase camera, because that camera handles its own collision, and it skips indices above LocalPlayers. Separately, the camera type these rides use is now Camera, not FirstPersonCamera. AddItem takes an int, so the mined item needs a cast. HandleCakeCarryPlace's parameter is now called pickUp, so player two's named argument has to change too. These are probably why the file stopped building, and the new frame uses the same forms.

For the quest catalogue, the side missions are built inside an instance method. Their lambdas only take the Simulation as an argument, so I can move them into a static SideMissions. CreateQuestPool becomes a call to CreateMixedQuestPool, which stays an instance method because it filters on Edition. MakeQuest becomes static so the static list can use it. The new public static QuestCatalog lists each side mission's title, target and reward, followed by StoryMissionBook.Entries. I still need to check that those entries describe the same story quests that StoryMissionQuests builds.

Tests should cover several things. Players three and four should move, turn, break a block, and place one into a free cell. Placement should be refused when the cell overlaps another local player. The mining progress should reset when the aim moves to another block. A split camera should not end up inside a wall. QuestCatalog should match, in order and in count, the side missions plus the story entries.